The command classes, starting with InternetProcessStartUrlCommnad, put their "can execute" check in a parameterized read-only property, and both it and the execute handler are instance members that never touch instance state. They should become ordinary static methods, with each command behaving exactly as before.

Today cmdExecute is an instance Sub. It screens out null, non-string and blank parameters and then calls Process.Start with the URL. cmdCanExecute is a ReadOnly Property that takes a parameter and wraps its logic in a Get block. It returns False for null and False when Uri.TryCreate cannot build an absolute URI. Otherwise it returns IsWellFormedOriginalString, so a URL with an unescaped space leaves the command disabled. Neither member reads Me. A property that takes an argument and does validation work reads like a method, so I want to make it a Shared Function with the same body, and make cmdExecute Shared. I considered just adding Shared to the property, but that would keep the misleading shape.

The constructor's With block probably calls both members by name with an argument. That call looks the same against a function, but it still needs a check. The sibling commands use the same pattern: MenuArchivoSaveAsCommand, OpcionNoImplementadaCommand and the TextBox commands. They should change at the same time. Tests should pin down these results: null is False, a URL with an unescaped space is False, a well-formed absolute URL is True, and Execute with null does nothing.